Under Mono, loading the database grid fails: adding a row fires the checkbox cell-changed handler before the row has its database info attached, so the handler works on missing data. Loading should fill the grid cleanly on Mono, as it does elsewhere.

The handler gridDatabase_CellValueChanged reacts to column 0 changes by reading the checkbox value, then syncing every row that shares the clicked row's nSelectIndex. Its comment assumes every row already carries a SmeDatabaseInfo Tag because Load assigns one. That holds when the event fires only on user edits. Mono, however, raises CellValueChanged from Rows.Add, before Load has set the Tag. Then rcInfo and info come out null and the matching logic fails. The try block probably hides this as a caught exception rather than a crash, but it is still wrong.

The simplest fix is to gate the existing column check on the row's Tag being non-null, so a row still being added is skipped. I prefer this to reordering Load or unhooking the handler during population, because it holds whatever order the events fire in. The doc comment needs to describe this too. A test should add rows under Mono and confirm no handler error, and that clicking a loaded row still toggles its group.